Gradle module alias resolution picks the wrong project or misses it entirely when settings files have several findProject lines. When projects are listed together, an alias can be applied to a project whose name merely appears inside another line; for example, "app" can match a findProject line for "myapp". When resolving the path for a given alias, only the first findProject line is ever checked. Both lookups should find the findProject entry that actually belongs to the project or alias being resolved.

When I walk over the names from an include line, I pick the findProject line with `line.Contains(name)`. That is a substring test, so a short name like "a" matches almost any line, and "core" matches a findProject for "core-utils". The wrong alias then gets joined into the path. The fix is to match the project path itself. I'll test the line for `findProject('` followed by any number of leading colons, then the escaped name, then `')`, so only an exact path hits. `Regex.Escape(name)` matters because project names can contain dots or other regex metacharacters. This pattern assumes single quotes, which fits the existing trimming of single quotes around names. Double-quoted findProject calls probably won't match, and that is worth checking against real settings files.

The second problem is in the alias-to-path lookup. It runs the compiled alias regex only over the first findProject line, because `Select` is lazy and `FirstOrDefault()` stops there, and it returns that Match object whether it succeeded or not. Any alias whose line isn't first therefore fails the later `match.Success` check. Filtering with `FirstOrDefault(m => m.Success)` fixes that, and the existing null check still covers an empty list. Tests should cover several findProject lines where the target alias is not first, names that are prefixes or substrings of others, and names with leading colons.